The app keeps its single `MainForm` instance in a static field called `settingsForm`. That name is misleading. The main form has its own `settingsForm` child, so code ends up reading `App.settingsForm.settingsForm`, where one name means two different forms. The field holds the tray icon, the date-format list, and the like, share and license prompts. It is not the settings dialog. The field should be named after what it holds, and every use in the app and its UI tests should follow, so the code reads clearly and new tests don't grab the wrong form.

Right now `App` declares `public static MainForm settingsForm = null;`. `Program` assigns a new `MainForm` to it before `App.Initialize()`, and the test helper's start routine does the same. Everything reaches the main window through that field. The hotkey `WndProc` calls `Format2CurrentDate`, `GetCurrentFormat` and `WriteText` on it. The how-to-use slides refresh the format through it and show the tray balloon via `notifyIcon1`. The reminder logic in `App` passes `facebookLikeForm`, `facebookShareForm` and `licenseForm` from it into `Remind`. The type is `MainForm`, yet the field says "settings". Meanwhile `MainForm` itself exposes a `settingsForm` member, which is the real settings dialog with the hotkey combo box. That is why the tests say `App.settingsForm.settingsForm`.

The fix is a plain rename of the static field to `mainForm`, matching its type and role. I considered leaving the field alone and renaming `MainForm.settingsForm` instead. That would be wrong, because that inner member really is the settings form, and the outer field is the one that lies. A local alias in the tests would only hide the confusion in one place. Renaming the field once fixes it at the source, and the compiler flags every reference I miss, since nothing here reaches the field by string.

Every reference has to change together. That covers the declaration and the three `Remind` calls in `App`, the startup in `Program`, the hotkey window's `WndProc`, and the visibility handlers in the third, fourth and fifth how-to-use slides. `ShowHereInfo` needs it too. A comment near there warns that a method is passed by name, but that concerns `ShowHereInfo` itself, which keeps its name, so only its body changes. In the tests, the shared helper that hides forms, clears `notifyIcon1.Visible` and recreates the form changes, as does `ClickMenu`. The scenario tests change as well: startup, date format, settings hotkey, how-to-use, about, prompts, and the `Prompts()` helper. After the rename, `App.mainForm.settingsForm` reads correctly. I should also check whether designer files or any reflection refer to the field.

Behavior should not change at all. Null handling stays as it is: the helper still checks for a null field before hiding the old tray icon, so the first start in a test run still works. Initialization order is unchanged, with the form created before `App.Initialize()` runs the reminder checks that read it.

No new test is needed. The existing UI tests are the check. They must compile against the new name and still pass. They confirm the tray icon is visible after start, the date-format selection persists through `closer1`, choosing "K" in the settings combo registers that hotkey, the how-to-use balloon fires on its delay, and the like, share and buy prompts appear and close as before.